The Sensors tab of the sensor form does nothing today. Read, Stop, the continuous-read checkbox with its refresh time, and the feeder tab's read button have no behaviour behind them, so nobody can see the machine's sensors or the printing module's state from this tool. Pressing Read should fill the indicators and fields once, or keep refreshing at the typed interval until Stop if continuous reading is ticked. A bad interval should be refused with a clear status message. A failed read should say so and mark the indicators as errors, not leave stale values.

The form's last region ends just before End Class, and nothing in this file handles BtnReadSensors, BtnStopSensors, BtnFD_SensorRead or TimerSensors.Tick. The controls seem to exist, because the tests use them, but clicking them does nothing. I am adding a Sensors region that wires them up. It relies on members I expect elsewhere on the form: the shared answer string, StopTimer, ColorTrue/ColorFalse/ColorError, ShowError, and the _S3500 driver. I still need to confirm each of these.

The machine side comes from _S3500.GetSensors, which returns 0 on success. Its answer is two spaces followed by one character per sensor, so sensor N is answer.Chars(N + 1). There are many sensor radios across the main group and the feeder group. Naming each one in a table would be fragile, so I tag each RadioButton with its sensor number and walk the control tree recursively. Any radio whose Tag parses as an integer shows that sensor. This lets the feeder tab reuse the same routine on GrpBoxFeederSensors. It does mean the designer has to carry those Tag values, which I need to check. A '1' checks the radio and colours it ColorTrue, and a '0' gives ColorFalse. Anything else gives ColorError and leaves the radio unchecked. That includes a failed read or an answer too short for that index, both of which fall back to '?'. That is the edge case that keeps stale values from surviving a failure.

The printing module is different. ExecuteThermoCommand with CMD.getSensors returns a comma-separated list. Some entries are flags, some are numbers, and some are both. The order is fixed, so parallel arrays of radios and text boxes work, with Nothing wherever a field has no control of that kind. A numeric field writes its text. A radio is checked when its field parses and is non-zero, and a field that does not parse paints ColorError. If the command fails or the field count differs from the array length, I replace the fields with an array of Nothing so every indicator turns to the error colour.

Status precedence matters. A machine failure has already reported through ShowError, so the printing-module message and "STATUS: SENSORS READ" are only written when the machine read succeeded. Otherwise they would overwrite the more important error.

For continuous reading, BtnReadSensors first validates TxtSRTime with Integer.TryParse and requires it to be above 0. If it fails, it sets a status mentioning a whole number of ms and returns, without starting anything or changing the buttons. If it passes, it sets the interval, disables Read, enables Stop, starts the timer and reads once straight away. Stop sets StopTimer, stops the timer and restores the buttons. Tick also checks StopTimer, so a tick already queued after Stop does not read again. A simple WinForms timer on the UI thread avoids any cross-thread control access.

Tests should cover several cases. A plain read should show "STATUS: SENSORS READ", with machine radios checked or unchecked in the right colours and printing-module values in their boxes. Auto-refresh should follow a sensor change and then stop following it after Stop, with the buttons toggling. An interval of 0 should be refused and the buttons left alone. A read on a closed connection should show the communication error and paint both kinds of indicator with ColorError. The feeder tab read should show the feeder sensors. Reaching the private colour fields and pumping the message loop for the timer need small test helpers.